When a DirectShow source is opened at some frame and its output texture is handed over only after the graph has started running, the frame later shown is not the one requested. Asking for frame k should always yield frame k in the texture, whenever the texture arrives.

Today showFrame records shownStart and shownStop from the sample, scaled from 100 ns units to nanoseconds, and copies the frame into whatever output texture the pipeline holds for the current mediaFormat. If no texture has been set yet, which happens when the graph runs before setOutputTexture is called, the sample is still treated as shown. shownStart and shownStop then claim the requested frame is on screen, so a later request for the same time probably finds nothing left to do, and the texture never gets that frame. The fix is to bail out early, before touching shownStart and shownStop, when the handle in the pipeline slot for the format is empty. The slot offset depends on the format: 616 for NV12, 608 for YV12 and I420, and 600 otherwise. Leaving those times unchanged lets a later schedule show the frame once the texture exists.

I considered buffering the sample until the texture arrives. Skipping the frame is simpler and relies on the re-request that already follows. A test should open DirectShow at frame 4, sleep, hand over the texture, schedule frame 4, and check that the texture's first byte is 4. Making the test movie encode each frame index in that first byte makes this check possible. A QuickTime loop over frames 0 to 3 at the frame times checks the same property there.